The command shell can drag only from a named object to a screen point. There is no way to drag between two raw screen coordinates, though clickat already presses at a raw point. That leaves gestures such as swiping a steering area on the GUI impossible to script. The wanted outcome is that "drag x1 y1 x2 y2" presses at the first point, moves to the second and releases. The existing "drag name x y" form must keep working as it does today.

Today Click takes a GameObject and a single optional Vector2 named to, and that one vector does two jobs. With no object, it is the press point, which clickat uses. With an object, it is the drag target, and the press point comes from projecting the object through the first active camera whose ray hits it. The drag loop runs only when g is non-null and to has a value. So a pointless drag is impossible, and so is a drag between two raw screen points.

I will split the vector into two parameters, from and to. The press point starts from from, or a zero vector when it is absent, and the object projection still overrides it when g is given. The move loop then depends on to alone. clickat passes only from, and click passes neither. In the drag command I tell the two forms apart by argument count: more than four entries means four numbers follow the command, and otherwise it is the old name-plus-point form. That keeps existing scripts untouched and needs no new command name. A named object that is not found still does nothing, as before. The five interpolation steps stay the same, so the new form gets the same gesture shape.

A test should pin the raw form to an observable effect. Dragging from 120,300 to 40,228 on the cargo scene should set the truck's steer to a specific value, checked with a tolerance. The earlier plain clickat should still leave steer at zero.